In the guild shop, if the player switches to the regular-goods tab and then back to the special tab before the server answers the regular-goods query, the late answer takes over the window. It shows regular goods instead of the special offers and countdown the player picked. The window should stay on the tab the player is looking at.

Right now the controller's OnQueryFactionNormalShopInfoCb unsubscribes itself from mOnQueryFactionNormalShopInfoCb, builds the regular commodity list and hands it to ShopLogicController. It then goes on to update the FactionShopWindow. It never checks which tab is active, so a reply that arrives after the player has gone back to the special tab still paints regular goods. I'll make the callback return early when retCode is 0 and mTabIndex is not 1. That keeps the data cached (cacheData is set first) while skipping the view update. Error codes still fall through so failures are still reported. I considered resetting the tab after the fact, but that fights the player's choice. Whether switching back to tab 1 later refreshes properly from the cache still needs a check.

The test opens the guild treasure building and clicks tab 1, then tab 0. It pumps until the regular answer arrives. Then it asserts that selectIndex is 0, specialCountDownLabel is active and normalDescTips is inactive.